On the missile turret, missile animations do not track correctly. The job started for a missile bone is lost, and resetting the helpers has no lasting effect, so old animation state lingers on the list entries. Started jobs and resets should persist on the stored helpers.

MissleBoneStructHelper is a struct. Indexing m_strictHelperList hands back a copy. When a missile fires, the code copies the helper, calls Reset(ref helper) on it, and assigns helper.animationJob = Job.make(StartMissleAnimation(helper)). All of that changes only the local copy, and the list entry never sees the new job. The loop that resets every helper has the same flaw: Reset(ref helper) runs on a copy and is thrown away. Anything that later reads animationJob from the list probably finds a stale or empty job.

I could turn the helper into a class. But the doc comment says copies are meant not to share the job field, so I'll keep the struct. Instead I'll write each modified copy back to m_strictHelperList at the same index, m_nextMissleBoneIndex in the fire path and i in the reset loop. The fire-path write has to happen before m_nextMissleBoneIndex is incremented. I'll also update the comment so it says copies are written back. A test should fire a missile and check that the list entry holds the new job, then run the reset and check that every entry is reset.